Tidy up the cable creation tool before more work lands in it. Its Apply handler is named differently from its Clear handler, which makes the pair look unrelated when read side by side. The Clear handler loops over the control points as untyped objects and casts each one inside the loop. The end of the Apply handler uses roundabout temporaries, including a variable called "namingManager" that actually holds the new cable's name. The tool should work exactly as it does today. It should just read consistently, so it is easier to review and extend.

The constructor hooks Clear to CreateCableTool_Clear but hooks Apply to CableTool_Apply. I'll rename the Apply handler to CreateCableTool_Apply and update the subscription with it, so both handlers share the tool's prefix. The handler is private and only subscribed in the constructor, so nothing outside this class should depend on the old name, though a quick search is cheap. In CreateCableTool_Clear, the loop uses var and then does (cp as CpInfo).ClearGfx(). I'll type the loop variable as CpInfo instead. The cast then happens in the foreach itself. It still behaves the same as long as the list only holds CpInfo entries, which the existing cast already assumes.

At the end of Apply, the code stores the selected combo item, then its Material, in two temporaries. It then stores the unique name in a variable misleadingly called namingManager, with a stray blank line after it. I'll collapse the material lookup into one local called material and assign the result of NamingManager.GetUniqueNameForType straight to newCable.Name. The order of effects stays the same. CableYoungsModulus is still set from numYoungs.Value times 1e6 before SetPhysicsMaterial, and naming still happens before the cable is added to ActiveStation.GraphicComponents.

One edge case is a null SelectedItem, or a SelectedItem that isn't a PhysicsMaterialLibraryItem. That would throw a null reference both before and after this cleanup. The constructor sets SelectedIndex to 1, so this probably doesn't occur in practice. Tidying the code should not quietly change that behaviour, so I'm leaving it alone. A test should create a cable through Apply and check three things: it receives a unique Cable name, its material's Young's modulus is the field value times 1e6, and Clear empties the control-point list.